Many scripts, including the one in `pozoviKocnicu` that toggles the shotgun lock, call `SendMessage` on the result of `GameObject.Find(...).gameObject`. `GameObject.Find` already returns a `GameObject`, so the extra `.gameObject` does nothing and only clutters the code. I want these calls cleaned up across the project, with no change to which object receives which message or to any other behaviour.

In `pozoviKocnicu`, four branches find the object named "lock" and send it "LockOn" or "LockOff", depending on `swipeLockShotgun.done`. Each one goes through `.gameObject` before `SendMessage`. On a `GameObject`, that property just returns the object itself. So the extra access is redundant but harmless, and the same pattern shows up in `trigerscript`, `DragObject`, `sipkaFlint`, `triggerFlint`, `guncontrol` and at least one other script. I'm dropping the `.gameObject` everywhere it follows `GameObject.Find` and leaving everything else alone. The find calls stay repeated, the message strings stay, and so do the flag assignments to `locked` and `auto` and the `DoneFalse`/`DoneTrue` coroutines.

I could cache the "lock" object in a field or move to direct component calls, but that would change when the lookup happens and how a missing object fails. That is more than this cleanup should risk. The null case stays the same. If `Find` returns null, the old code threw on `.gameObject` and the new code throws on `SendMessage`, so a guard is a separate question. Behaviour should be identical. A quick play-through of the lock swipe in both directions, plus the help, tip and bullet-idle paths in the other scripts, should show the same messages still arriving.